When a child's RelativeLeft, RelativeTop, RelativeWidth or RelativeHeight changes after the first layout pass on a RelativeCoordinateCanvas, the child does not move or resize. The new fraction only takes effect when something else forces the canvas to lay out again, such as a window resize. Changing any of these four fractions at runtime, for example through a binding or an animation, should reposition or resize the child straight away. Until then, relative layouts that depend on live data look stale.

All four attached properties are registered with FrameworkPropertyMetadataOptions.AffectsMeasure. The doc comment says the canvas's MeasureOverride is the only place the fractions are applied. These properties are set on the children, not on the canvas. AffectsMeasure therefore invalidates the measure of the child that holds the value. The child re-measures itself, but nothing tells the canvas to run its MeasureOverride again, so the stored fraction changes and nothing visible happens. That matches the symptom.

The fix is to register each of the four properties with AffectsParentMeasure. A change on a child then invalidates the measure of that child's parent, the canvas, and the fraction-to-pixel mapping runs again. I also considered a PropertyChangedCallback that looks up the parent and calls InvalidateMeasure on it. That would be more code for the same result, and the metadata flag is the standard way to say this for attached layout properties. AffectsParentArrange alone is not enough, because the fractions are applied during measure, not during arrange. I am also rewording the doc comment so it names the flag that is actually used.

There are a few edge cases. If a child is not yet in a panel, no parent is invalidated, and the value takes effect when the child is added and the canvas measures. If the properties are set on an element inside some other panel, that panel gets a harmless extra measure. Nothing else in this file should need to change, but callers that work around the problem by invalidating the canvas themselves are probably now redundant and are worth a look. A test should lay out a canvas with one child, then change RelativeLeft and RelativeWidth and call UpdateLayout. It should check that the child's arranged position and size follow the new fractions without any other invalidation.